When an immediate agenda synchronisation is asked for while the one started just before is still running, the timer starts a second background synchronisation beside the first. Two synchronisations then run at once against the same data. Only one should run at a time. A start asked for during a run should not launch a parallel one.

Right now the start routine traces, disables m_oTimer and then always builds a new BackgroundWorker. That worker lives only in a local, so nothing keeps track of whether an earlier one is still in Traitement_DoWork. A second Demarrer call, for example after Declenchement_Agenda_Eclair is set again, starts a second worker. Disabling the DispatcherTimer does not help, because the direct call goes around it. I'll keep the current worker in a field, m_oWorker. On entry, if it exists and IsBusy, I return early. The comment says the run restarts from Traitement_RunWorkerCompleted, but I still need to check that the completion handler really re-arms the timer or honours the pending flag, so the request is not lost.

A lock or a bool flag would also work. IsBusy already tracks the worker's real lifetime, so I use that. The test should run under a SynchronizationContext that drops posts, so the first worker never completes. It should hold the first Declencheur_Synchro_Agenda handler, ask for a second start, and check that the handler is not entered again.